Function factories are hard to discover. There is no way to enumerate the available SQL functions grouped by category, to print a readable signature for one, or to ask a built function or aggregate which category it belongs to and what kind of value it yields. Tooling and editors need this information.

The existing tests build expressions through static factories such as Function.Round, Function.Stuff and Function.CharIndex, then evaluate them. Nothing lets a caller ask which factories exist or what they return. I want a catalogue on Function, keyed by FunctionCategory, that maps each category to the factory methods it contains. I also want a helper that renders a method's signature, with flags controlling how much detail goes in. Finally, built terms should expose Category and DataKind. Aggregates need the same, since Count should report an integral result.

Reflection over the factory methods probably keeps the catalogue in step with the code, so I don't have to maintain a separate hand-written table. The test should pin down several things. Substring is listed under String, and its rendered signature uses the parameter names and the Term type exactly. Round reports Mathematical with Number. Count(Term.Star) reports Integral. The test uses Single on the catalogue, so I need System.Linq in the test file.